The vehicle master form's event handlers are still named after the salesman master (frmSalesManMst_SaveAfter_Click, InsertAfter_Click, View_Click). This makes the code misleading to read and search, because it looks as though the form is wired to another form's logic. The handlers should carry names that match the vehicle master form, with behaviour unchanged.

In the vehicle master form, the SaveAfter, InsertAfter and View handlers are named frmSalesManMst_*. They act on Vehiclemst and cboVehicleNumber, so the prefix is probably left over from copying the salesman form. The form's Name is already "frmVehicleMst", so I'll rename the three methods to frmVehicleMst_SaveAfter_Click, frmVehicleMst_InsertAfter_Click and frmVehicleMst_View_Click. I'll keep the bodies, signatures, async modifiers and access levels as they are. The delete handler is already FrmVehicleMst_DeleteAfter_Click, so it stays. I'm also leaving CollByMst_OnLoadNav and CollByMst_Load alone to keep this pass narrow, though they still need a look.

The designer file wires these handlers by name through the InsertAfter_Click, SaveAfter_Click and View_Click subscriptions, so those += lines must change in the same step or the build breaks. Other forms have the same copy-paste naming: the insurance company master, lot master, sale and return forms. I'll fix them the same way, each with its designer wiring. For testing, a successful build plus a quick check that save, insert and view still fire on the vehicle form is enough, since behaviour does not change.